The sprite-sheet animation handler has a mode where autoPlay is false, in which only the first frame is shown and the sound never plays. Every caller passes true, so that mode is unused and only adds confusion. The handler should always start the animation and its sound as soon as it is set, with the doc comment saying so.

Today SetAnim sets m_isPlaying only when autoPlay is true and there is at least one frame. It plays the clip only when autoPlay is true, snd is non-null and Global.sfxMute is 0. With autoPlay false, the first frame is assigned to the SpriteRenderer and everything else stays idle. As far as I can tell every call site passes true, so that path is dead and misleads readers. I'll make playback depend only on having frames, and the sound only on having a clip and not being muted. The first-frame assignment stays as it is.

I'm keeping the autoPlay parameter rather than removing it, so the signature matches the existing callers, just as the unused3/5/7/8 slots are kept. A null or empty frames array must still leave m_isPlaying false. Before finishing I need to confirm no caller actually passes false. A test should check that playback and the sound start at once even when autoPlay is false, and that nothing plays when frames is empty.